The SQLite map readers no longer build against the shared reader interface. That interface expects a table-matching method and a map-info loader under one common name each, but this reader still uses its own method names. As a result it cannot be picked during reader selection or asked to load its map description.

This reader has two public methods with unclear names. bBEU fills MapInfo from the open Connection by querying min and max zoom and more. pBEW returns true when the table list has at least two entries and includes both named tables. The ISqliteMapType interface now declares ParseTablenames and LoadMapInfo; its old Release member is gone. The selection loop creates a fresh instance of each candidate, calls ParseTablenames, and gives the connection only to the reader that matches. So this class has to expose those exact names, or it no longer satisfies the interface.

I am only renaming. The bodies stay as they are, so the at-least-two-tables rule and the requirement that Connection is set before LoadMapInfo are unchanged. The other readers are being renamed the same way.

I still need to check whether the class declares the interface, whether anything else calls the old names, and whether a Release implementation is now orphaned. A test should pin two things down. Selection should pick this reader for a database that has both named tables, and LoadMapInfo should fill MapInfo once the connection is assigned.